When a caregiver clocks out standing exactly at the client's address, the validation page says "Unable to determine distance." instead of accepting the visit. This happens because the location matches the stored coordinates. A zero distance should be reported as 0 feet and pass the distance rule. Being on site should never count as failing the check.

The great-circle helper in AppUtils.DistanceBetween builds a cosine from the two points and passes it straight to Math.Acos. When the points are identical, rounding can push that cosine slightly above 1. Acos then returns NaN, so the distance comes out undefined instead of zero. The validation page has a second problem. It only compares against deviceRecordedDistance when distance > 0, so even a correct zero falls through to the "unable to determine" path. Both places need fixing.

Wrapping the call site in a NaN check would hide the cause. So I'll cap the cosine at 1 before Acos, which gives exactly 0 for identical points. On the page I'll relax the condition to distance >= 0, so a recorded zero takes the normal comparison and stays within the inclusive boundary. There is one test with two parts. One is a unit-level assertion that DistanceBetween returns 0 for identical coordinates. The other is an end-to-end visit using the address's single-precision coordinates, asserting "Recorded = 0 feet" and no "Unable to determine distance." text.